The column Position values for Id, DisplayOrder and the audit columns (creator, created time, updater, updated time) are magic numbers like 1, -17, -16 and -13, copied into many base entity classes. This makes ordering hard to follow and easy to get inconsistent. I want the layout defined once, and shared by every base class.

Right now every base entity — the Id-keyed, auto-Id, UUID, sortable and soft-deletion variants — hardcodes Position = 1 on Id, and the sortable ones hardcode Position = -17 on DisplayOrder. The audit base does the same with -16 for CreatorId, -15 for CreatedTime, -14 for UpdaterId and -13 for UpdatedTime. The negative values push these columns toward the end of the table. But the only thing tying the numbers together is that they happen to agree across files. A single wrong literal in one class would quietly reorder columns for that entity family.

I'll add named constants for each of these positions, probably as an enum inside EntityHelper, since EntityHelper already holds NowForEntity. Every attribute then gets pointed at it. Position is a short attribute argument, so each enum member needs a (short) cast, because an enum does not convert implicitly to short. The enum values must keep exactly the current numbers, so the generated schema does not change. That includes the UUID overrides, which also set StringLength and IsNullable and must keep them. A test could use reflection to check that Id, DisplayOrder and the audit properties on each base class still report 1, -17, -16, -15, -14 and -13.